The app's config and server connection are reached under several different names: some places use ConfigManager, others Settings, AppConfig or Helper, and the server object is called Converter, Conv or Result depending on the file. These views and dialogs should all talk to one config holder and one server object under one name each. The goal is a working Config > Edit settings window where OK writes the edits into the saved config and Cancel drops them. The event and linked-account pickers should store their choice in that same config so the settings page shows it.

ConfigPageModel copies seven values out of the app's config in its constructor: event id, local web server host and port, the online flag, bib offset, photofinish rank field name and linked account id. FillSettings writes them back. It reaches all of them through app.ConfigManager.Config.Value. Elsewhere the same config is reached as _app.Settings.Config in SelectEventDialog, _app.AppConfig.Config in SelectLinkedAccountsDialog, and Instance.Helper.Config and Instance.Helper.Settings in MainWindow. The server object has the same problem: it is _app.Converter, app.Conv or Instance.Result. These can't all be members of one App, so the code probably won't build as it stands. Even if it did, a value saved by one dialog might not be what the config page reads.

I'm settling on AppHelper for the config and settings holder and ApiServer for the Communication.PelvaNor instance. MainWindow creates that instance in Window_Loaded and assigns it to Instance.ApiServer. In this file the work is a straight rename of the access path. The property assignments stay the same, so the constructor still sets values through the properties and change notifications still fire. FillSettings still only changes values in memory. I could keep ConfigManager as the one name and update the other files to match. But AppHelper also carries Settings and KeyboardBindingsFilename, which MainWindow uses, so it is the better fit. I'll spell out PelvaNor as Communication.PelvaNor in the dialog and the window, since the removed using for evdaro.PelvaNor.WebServer.Remote may have made the short name clash.

The settings window builds a ConfigPageModel from the App. OK calls FillSettings and then saves the config, so the save happens there and not in the model. The "..." buttons await the event and linked-account dialogs and then copy the stored ids back into the model. Both dialogs write the id into AppHelper.Config as well as ApiServer.EventSettings. If they wrote to a different object, the page would show a stale id. One edge case is the dialogs returning early when no events or accounts are found. The model then simply re-reads the unchanged id, which is harmless. The App class itself still needs checking to confirm it exposes AppHelper and ApiServer and no longer the old names. I also need to look for other callers of ConfigManager, Conv or Result.

A test should build the model from a config with known values and check each of the seven properties. It should change them, call FillSettings, and check that AppHelper.Config.Value holds the new values. It should also confirm that a dialog's stored event id shows up in the model after it is re-read.